On the level-end modal, the score row can stay hidden even on a level that uses the manual Score scoring model. This happens after the modal was earlier shown for a level with a different scoring model. The row should appear exactly when the current level scores by Score.

Right now the modal only ever hides the score row. When the level's ScoringModel is not ScoringModel.Score, it calls scoreRect.gameObject.SetActive(false). When it is Score, it fills scoreText through LsScoreText.FillLocalizedString using the IncreasingScore value, but it never turns the row back on. The modal object is probably reused between levels. So once a non-Score level has hidden the row, a later Score level gets correct text in a row that stays invisible.

The fix is to set the row active explicitly in the Score branch, so both branches set its visibility. I'm keeping the existing if/else layout with braces around the Score branch. I'm not collapsing it into a single SetActive call on the comparison, because the localized fill only belongs in that branch. A test should show the modal for a non-Score level and then for a Score level, and check that scoreRect is active with the score text filled.